Asking the persisted silent downloads service for its list sometimes gets no answer at all. If the store file doesn't exist yet, or is unreadable, the completion event never fires. Callers should instead receive an empty list when nothing is stored, or an error when the file is corrupt, so they don't wait forever.

Right now the async fetch in the persisted silent downloads service calls GetAndParsePersistedStorage and returns early when it gets back null. That covers both the missing-file case and the unreadable-file case, and in both the GetPersistedDownloadsCompleted event is never raised. A missing file is normal: it is simply a store that hasn't been written yet, and RemoveAllPersistedDownloads produces that state on purpose. So I check File.Exists first. When the file is absent I build an empty document with _xmlParsingService.CreatePersistedSilentDownloadsXml, and the normal path then reports an empty list. When parsing yields null, I throw PersistedDownloadsServiceException. That lets the existing catch route it to listeners as the error, and I don't need a separate event path.

While I'm in this area, RemoveAllPersistedDownloads deletes the file without taking _lockStorage. I'll take the lock so an add or remove can't rewrite the file in the middle of the reset. The test will cover both cases on one fresh library. With no store file, the handler has to receive an empty PersistedDownloads. After I write a truncated "<PersistedDownloads>" into the store file, the handler has to receive a non-null Error. The test assumes the event is raised synchronously within GetPersistedDownloadsAsync, which probably needs confirming.